Code that needs to know when any character's skill comes off cooldown has no single place to listen. Today it has to subscribe to each skill's own cooldown event one at a time. Add one static notification, raised for any skill whose cooldown ends, that names the ready skill, so UI or other systems can react without tracking every instance.

Right now, each skill raises its own instance event, OnCooldownOver, from PushOnCooldownOverEvent. The skill manager offers only per-instance events such as OnSkillStarted, OnSkillFinished and SkillRegisteredEvent. Anything that wants to react to every skill becoming ready has to find every skill and hook each one, and it also has to follow registration and teardown. I'll put a static OnSkillReady event on SkillManagerComponent. It uses the plain EventHandler signature, with the skill as sender and EventArgs.Empty as the argument. It also gets an internal RaiseSkillReady helper, because the skill component can't invoke another class's event directly. The skill side then calls that helper right after OnCooldownOver inside PushOnCooldownOverEvent, so the two always fire together and in the same order.

This follows the same pattern I'm using for AnySkillFinished on SkillEffectComponent. The catch with a static event is lifetime. Subscribers that never unsubscribe will outlive scenes and hold their objects alive, so the doc comment should make the static nature clear. A test should check two things: finishing any skill's cooldown raises OnSkillReady exactly once with that skill as sender, and the per-instance OnCooldownOver still fires as before.